Workspace database access is written out more than once. The ad-hoc regex pattern code on the form opens the workspace file by a hard-coded name, and another helper that keeps a stored response in the workspace has its own copy of the same open/command/close logic. I want one shared way to run a statement against the workspace, so every caller uses the same file name, error message and cleanup.

Today the form's private ExecuteWorkspaceQuery builds the path as ApplicationFolder plus a literal "\Workspace.mde". It throws "Missing AdHoc Pattern database" when the file is absent, binds its single "?" under the name "RegExPattern", and passes the reader to WorkbookReviewer.ReadDataReaderToTable. The helper's ExecuteWorkspaceCommand repeats the connection setup with a callback and uses a different path setting. I will move the function into WorkbookReviewer as Public, next to ReadDataReaderToTable, and keep the same signature: SQL, an optional value, and a returned DataTable. The path will come from ApplicationState.WorkspaceFileName rather than a literal, and the error text will name the workspace database generically. The parameter name becomes "Value". OleDb binds "?" by position, so the name does not matter.

I prefer this to keeping the callback style because a DataTable covers SELECT, INSERT and DELETE alike. For non-queries the table is simply empty. I should check that ReadDataReaderToTable closes the reader before the Finally block disposes the command. The shared function lets exceptions propagate, so each caller keeps its own error handling: the helper wraps the call and records the failure. The form's three calls need the WorkbookReviewer prefix. A test should pin down reads, parameterised inserts and deletes, and the exception raised when the file is missing.